Final explosion particles pay out more than once. When the player comes within collection range, the score gains 10 and the point sound triggers again on every step spent in range, until the particle is removed. Each particle should award its points and sound exactly once.

In finalExplosionParticle2, the check for distancePlayer1 under 1.5f runs on every update. It sets dead, adds 10 to start_controller.score and raises pointSoundTrig on player1. Setting dead does not stop the next pass, so while the particle stays in range during the steps before deadCounter passes 4, each of those steps scores again. The comment inside the dead block even describes the repeat as expected. I want the first entry into range to be the only one that counts. The simplest fix is to also require that dead is not yet set. That keeps the existing delay: deadCounter still counts up, and the sprite is hidden and the object destroyed once the counter passes 4. I don't need a separate "scored" flag, because dead already means that.

The sibling finalExplosionParticle has the same pattern with a 0.5f range, so it gets the same guard and a corrected comment. Other particle scripts probably share the pattern and still need checking. The attraction force still applies after dead is set, which is harmless. A test should keep a particle in range for several steps and check that the score rises by exactly 10, the sound trigger fires once, and the object is destroyed on the fifth step after collection.